The column design endpoint leaves out things engineers need. It does not say which design code ETABS used. When a column has several design stations, it does not pick the governing one clearly: the largest steel area, with that station's combo and the largest ratio. ETABS warnings are not passed through, and placeholders like "No Message" should be dropped. A column such as F3, whose results ETABS holds, should get its steel and not be listed as missing. Concrete L-shaped columns should come back as a single outline.

Right now the column design response lists F3 among the columns with no ETABS results. The note reads "No design results from ETABS for 4 column(s)", with C3 at L1 (R) at the end. The old reasoning was that F3 has no row in the table. The results the reader needs probably sit somewhere the current reading doesn't reach, possibly in a table that depends on the active design code. So I want the reader to learn the code first, report it as "code", and use it to find where the steel lives. When some columns' steel comes from that other source, the response should say so with a note starting "The steel of 2 column(s) is read from". Only C7, C8 and C9 should be left in the missing list.

For a column with several stations, the governing one is the station with the largest required area. For F3 that is 0.0025 m², which comes out as 3.875 in², and its combo S1 goes with it. The ratio reported is the largest one, 0.75. Warnings from ETABS become a "warnings" string, and "No Message" counts as no warning, so it is dropped. I'd rather pick by area than by ratio, because the steel area is what the detailer acts on. Taking the ratio as a separate maximum keeps the worst utilisation visible even when it falls at another station.

Concrete L sections should come back as one closed outline piece rather than two rectangles. That way the drawing and any cover math see a single polygon. The test fixes the vertex order for a 0.5 m flange 0.2 m thick along the bottom and a 0.25 m web up the left, 0.6 m deep. It uses regex tolerance on the inch conversions. The same code lookup probably also drives the beam framing-type overwrite and the pier default combos, so those tests need to change alongside this one.